The management client code is hard to read in several places. Fax destination, allowed sender and outbound-callback methods all store their deserialized replies in variables named "callbacks" or "callback", even when the reply holds something else. The delivery destination parser uses a variable called "gimmickType", a misspelled "deliveryDesinationId", a vague "temp", and an unused TryParse result. Several methods copy a value into a temporary only to return it. I want these names and leftovers cleaned up so the code says what it does. Behaviour and wire format must stay exactly as they are.

The fax destination getter deserializes its reply into an ApiResult<List<ContainerItem>> and stores it in a variable called `callbacks`. It then maps each entry with FaxDest.Create. The fax destination setter and SetAllowedSenders store their boolean envelopes under the same name. SetOutboundCompleteCallbacks uses `callback`, singular, which shadows the meaning of its own `callbacks` parameter. ParseAllowedSendersResponse also calls its generic-item reply `callbacks`. The name was probably copied from the callback methods and never changed. A reader skimming these methods is told the wrong thing about what the data is.

I'll rename the variables that are actually used to `destinations` and `senders`. In the three setters the variable exists only to be returned, so I'll return the JSONSerializerHelper.Deserialize call directly. Deserialize still runs with the same arguments, so the behaviour is identical. It also makes the comment about malformed replies propagating read more plainly. I'm choosing not to rename to something like `result` in the setters because the getter already uses `result` for the mapped output.

The delivery destination parser has similar noise. `gimmickType` holds a DeliveryType that ends up in DeliveryContentType on every destination kind, so I'll call it `deliveryContentType`. The intermediate nullable from ConvertStringToDeliveryType becomes `parsedContentType`. The misspelled `deliveryDesinationId` becomes `deliveryDestinationId`. One thing must not move: the dictionary key "GimmickType" is what arrives from the server, so the lookup keeps that string. Only the local name changes. The same applies to "DeliveryDestinationId" and "UseSSOLink".

There are two small leftovers as well. `temp_success` captures the bool from bool.TryParse on UseSSOLink and is never read, so I'll drop the assignment and keep the call. The out parameter still writes into emailDest.UseSSOLink, and TryParse sets false on failure just as before. In the header loop, `key.ToString().StartsWith("Header.")` calls ToString on what is already a string key, so I'll call StartsWith on it directly. The compiler will confirm the key type. The other case arms (email, ftp, http, upload, box) each assign DeliveryContentType and Id, and every one of those assignments has to follow the rename. I'll go through the whole switch rather than trust a search for one spelling.

This pass fits with the same tidy-up in the neighbouring internal classes. There, single-use locals like `s`, `xml`, `reponse`, `nObj` and `c` are folded into their return or call sites. The "RAW REST interface" doc comments there wrongly say the service returns XML, and they get corrected to JSON. None of this touches request construction or response handling.

A test should pin down that behaviour is unchanged rather than exercise the new names. I'd feed the delivery destination parser a name/value list with DeliveryType, GimmickType, DeliveryDestinationId, UseSSOLink and some "Header." keys. It should check that DeliveryContentType comes from GimmickType and that Id is parsed, with Guid.Empty when the id is missing or unparsable. It should also check that UseSSOLink reflects the string, and that only prefixed keys become headers. I'd also check the unparsable GimmickType path still returns null. For the fax and allowed sender paths, a success reply should map every item, and a failure reply should give an empty list along with the server's error text and, for senders, the info text.